The cart mapper startup task no longer fits the startup contract, which now hands each task the OWIN app builder and the Web API configuration. The cart collection service parameter also takes its paging value as Page now, not StartPage. The cart mappings should register and take effect the same way as the order, invoice and promotion mappers, so cart paging keeps working.

Today CartMapperStartupTask.Run takes no arguments and registers its maps with AutoMapper's static Mapper. It sends CartCollectionParameter.Page into GetCartCollectionParameter.StartPage. Two things break that. The startup task signature now probably expects Run(IAppBuilder, HttpConfiguration), and the service parameter exposes Page instead of StartPage. I change the signature and import System.Web.Http and Owin. The cart API model only has Page, so I map Page to Page directly. The order and invoice mappers need a CurrentPage ?? Page fallback, but cart has no CurrentPage, so that does not apply here.

For registration I follow the other mapper tasks. I alias Mapper to Jalnotec.Core.WebApi.Extensions.StaticMapper so every CreateMap call stays as it is, and I call StaticMapper.Apply() once all maps are declared. I prefer the alias to rewriting each call against a new API, because it keeps the task body nearly unchanged and consistent across modules. Apply has to come last, or maps declared after it may be missed. A test should run the task and then check two things. A CartCollectionParameter with Page set should map to a GetCartCollectionParameter with the same Page. The cart line and settings maps should also resolve without errors.